The chunked file-copy routine uses a loop counter named `pont`, which says nothing about its role, and it has a redundant cast when sizing the last chunk. Nearby helpers have similar leftovers: vague local names, an unused variable, a redundant cast, and a self-referencing using directive. This is a readability cleanup. Copy behaviour, line counting and the Word helpers must stay exactly the same.

The copy loop computes `iSplitableChunk` as the ceiling of `src_length` divided by `iBufferSize`, which is 2^20. It then walks a counter from 1 up to and including that count. Every chunk before the last gets a full buffer. The last gets the remainder, and the expression casts `src_length` to long inside it. In this cleanup I rename the counter to `iChunkNumber`, which matches the file's `i` prefix habit and states what it tracks. I also drop the `(long)` cast. `iSplitableChunk` is already a long, so the product `(iSplitableChunk - 1) * iBufferSize` is long and the subtraction is evaluated in long arithmetic either way. I'm only renaming and trimming, so the loop bounds, the `<` versus `<=` comparisons and the final `(int)` cast all stay as they are.

In the other files I rename `lvar` to `version` and `installed`. I drop the never-read `testvar` but keep the `file.ReadLine()` call, because each call is what advances the line count. I also remove a redundant object cast and a `using` of the file's own namespace. A test should check that copying a file whose size is an exact multiple of the buffer, and one that is not, gives byte-identical output. It should also confirm that the line counts are unchanged, including a final line with no newline.